The shared windows have a chat input window view, but the dependency container has no binding for its interface. Anything that asks for that view through injection cannot be resolved. It should resolve to the concrete view the same way the dialog and input windows already do.

This installer is a long list of interface-to-implementation bindings in the `Planet` namespace. Under View.Shared.Windows it already binds `IDialogCheckboxWindowView`, `IDialogWindowView` and `IInputWindowView`, each to its concrete view. The chat input window view interface and its implementation probably exist in the same namespace, but nothing here binds them. Any presenter or factory that requests the interface would fail to resolve when the container builds it. I'm following the existing pattern and adding one `Bind<>().To<>()` line. I'll put it in alphabetical order, just before the dialog checkbox entry, so the list stays easy to scan.

I'm not changing the binding scope. The neighbouring lines use a plain transient-style bind with no scope call, so I'll match them. I still need to check that the concrete class has a constructor the container can satisfy, and that the interface name matches exactly. A test should resolve `IChatInputWindowView` from the container and assert that it returns the concrete chat input window view.